The order code page can't find the product's order code XML when the IED object type assembly sits directly in the connectivity package folder. Today the code always climbs two folders above the assembly, so it looks in the wrong place and the page fails to load. The page should find the XML whether the assembly is at the package root or in PCMFrame\<bin>.

At the moment I take the location of the assembly that supplies the IED object type descriptor. I go to its folder and then two parents up, and I treat that as the connectivity package root. The order code file is built there as _strProductType plus ".xml" and passed to XMLDocumentParse together with that root. The two-level climb only works for layouts with two folders between P and the assembly, such as P\PCMFrame\<bin>\x.dll. When the assembly is directly in P, the climb lands two folders above the package and the file is not found. If the path were shallow, Parent could even be null and throw into the catch.

I don't want to search upward for the XML file, because that could pick up an unrelated file. I also don't want to guess from how deep the path is. Instead I start from the assembly's folder. I go up two levels only when the folder above it is named PCMFrame, compared case-insensitively. That keeps the PCMFrame layout working and treats every other layout as flat. The null-parent throw when there is no IED node stays as the comment describes.

Tests should cover three cases: both layouts resolve to P, and the check handles "pcmframe" in lower case. The XML parsing probably resolves other resources relative to connectivity_package_path, so that needs a look too.